Adding a module to a battle character when one of the same type is already attached throws, because the duplicate check looks at the wrong thing. A repeat add should instead return the module already attached and give back the spare instance, not crash.

Right now the add-module method on BattleCharacterBase spawns a fresh T from ObjectPoolKit, sets its owner, and guards the insert with m_Modules.ContainsValue(module). The dictionary is keyed by module.GetType(), but a freshly spawned instance is almost never already a value, so the guard passes. Dictionary.Add then throws on the duplicate key. The existing comment even admits this. The fix is to check the key, ContainsKey(module.GetType()), so the guard matches what Add actually rejects. In the duplicate branch I keep the log, Dispose the freshly spawned module so it doesn't leak from the pool, and return the existing entry cast to T. That way callers get a usable module.

One subtlety is that the lookup uses typeof(T) while the key is module.GetType(). These agree only if Spawn<T> returns exactly T. If it could return a subclass, the indexer could miss, so that probably needs a check. SetOwner runs before Dispose, and whether Dispose resets the owner still needs a look. The same pattern lives in the Device, Dragon and Dortario.Game module holders, so I'll change them identically. A test should add the same module type twice without throwing, get the same instance back both times, and leave exactly one entry in m_Modules.